The helper the UI tests use to answer a message box and read its text only works when the test passes the window title, and it finds the box by waiting for a new window with that title. That fits dialogs, but the coming update-checking tests must answer message boxes whose title they would have to spell out or may not know. I want message boxes answered and read with no title, strictly one at a time in the order they appear. The options tests should move over too, so there is a single dependable way to check message texts.

Today the Editor helper Answer starts the action on the UI thread. For each command it waits for a new window with the given title, reads the text of the front Mono MessageBoxForm (Nothing for a dialog), and runs the xdotool commands. One function covers both dialogs and message boxes, and every caller in the options tests passes Title only so the window can be found. The box is really found through the title. The text is then taken from whatever MessageBoxForm is last in Application.OpenForms, so two separate searches have to agree. For the update tests that follow, I would rather find the box by what it is, without knowing its title.

So I am splitting the helper. Answer stays for dialogs: it waits on the title, sends the keys, no longer collects text, and becomes a Sub. A new Messages(action, commands) waits until the front visible MessageBoxForm is a different form from the one it last answered. It pauses before reading the private msgbox_text field, sends the keys, and returns the texts once the action ends. The wait-and-EndInvoke code both helpers need moves into a shared Finish. I filter on Visible so a box that is closing is not picked again. Checking against the last answered form lets two boxes in a row be told apart, as in the start-on-boot toggle, which answers two boxes per click and checks the second text. The pause gives the box time to be ready before keys are sent. It is a guess and not measured, so it needs watching.

In OptionsTests every message-box call switches to Messages(action, "key Return", ...) and drops Title. Visual Basic does not tell names apart by case, so the local array in BuildNumberPathAndHelpLinksAnswerWithTheirMessages can no longer be called messages: it would hide the function. I am renaming it to shown. Title is probably still used by Answer calls for real dialogs elsewhere in the class, so I will check before touching that constant.

The assertions already in place should pin the new helper down. The boot test checks the second message of each toggle and the StartOnBoot setting it leaves behind. The links test calls Single() on each result, which always holds one text per command, and the texts must come out in order. If a box were read twice or skipped, these would fail.